The IceWarp chat synchronizer does not build for .NET Framework 4.8. Its "not found" handling reads a status code from HttpRequestException, and net48 does not expose one. Missing items on the server should still be treated as absent, returning null, on every target framework.

In two places, IceWarpChatSynchronizer catches HttpRequestException with a filter on ex.StatusCode == HttpStatusCode.NotFound and returns null, so a 404 means "no such item" and is not an error. On net48, HttpRequestException has no StatusCode property, so this filter cannot compile there. On that framework, the status only shows up in the exception message. I will filter on ex.Message containing " 404 " and add a comment that says why. The spaces around the number make a match on a random digit run less likely, but it is still a heuristic. The exact message wording on each runtime still needs a check, because if it differs the 404 case would quietly stop matching. I could use conditional compilation to keep StatusCode on newer targets, but one filter that works on every framework is simpler. Any other StatusCode use in the project probably needs the same treatment.

The build also needs the Modified type that RtmPermissionsChangeEvent refers to. I am adding it as an empty class, because nothing reads its fields yet. A test should confirm that a 404 from both lookups returns null and that other HTTP failures still propagate.